The IRIG-B test helper always spaces its frames exactly one second apart, so tests cannot model a recorder whose clock drifts against the IRIG source. A new sync/merge test needs one recording that gains a microsecond each second. Existing callers must keep their current behaviour.

Today IrigEdges places frame f's first rising edge at start plus f times 1000 ms. Bit j follows 10 ms later per bit, with a pulse of 2, 5 or 8 ms. The new alignment test needs a recording c whose frames arrive at S + Us intervals. That test also exercises the aligner's offset-index fix. I want the frame spacing to be a parameter, but only the frame-to-frame step needs to change. The 10 ms bit spacing and the pulse widths should stay in nominal milliseconds. Scaling the whole frame would also shift bit edges and change what the averaged frame tag means. The test's c12 comment assumes only the frame start moves.

I'll add an optional trailing parameter, period, defaulting to 1000 * Ms. That keeps every existing VTdcTests call unchanged, and the new test can pass S + Us. Ms is a constant, so it works as a default value. The product (ulong)f * period stays in ulong, so there is no overflow concern for a few frames. Tests should pin down that the default reproduces the old edges and that a drifted period lets the aligner recover per-second offsets.